When a user subclasses WorldExtern in C# and the engine later hands that node back, for example through a lookup that returns a Node, the user gets a fresh plain WorldExtern wrapper instead of their own object. Their overrides and fields are lost. A WorldExtern created from C# should come back as that same object, the way NodeExtern and ObjectExtern already do.

The node factory asks the native side for the type on every call and switches on it. For Node.TYPE.WORLD_EXTERN it always constructs a new WorldExtern(ptr). A user's subclass created through the public WorldExtern(int class_id) constructor is therefore never handed back. Any engine call that returns that node yields a bare base-class wrapper. The comment above the switch already names NodeExtern and ObjectExtern as exceptions to the "new object every time" rule, so WorldExtern should probably follow the same approach.

In the WorldExtern class I add a static dictionary keyed by the native pointer. The public class_id constructor registers `this` under self.Handle. An internal static get(ptr) returns the registered instance if there is one and otherwise falls back to new WorldExtern(ptr). The factory case calls get instead of new, and the comment lists WorldExtern. Handles that were not created in C# keep getting fresh wrappers each time, which is what happens today.

Entries are never removed, so when a node is destroyed its entry stays behind. That stale entry could be returned if the native pointer is later reused, and this still needs a look. A test should create a WorldExtern subclass, fetch it back through the factory path, and check that the result is the same reference with the subclass type.